The person type and status enumerations are moving out of the `Person` class so they stand on their own in the person sub-model of the data model. Once they move, the actions class that imports persons and reports keys in possession no longer builds, because it still spells them `Person.PersonType` and `Person.PersonStatus`. Please update this file to use the enumerations at their new place so the project compiles again. Nothing visible should change: importing, validating, numbering and key reports must behave exactly as they do now.

This actions class uses the nested enumerations in many places. The keys-in-possession report picks its message key by `person.Type`. The import path creates or updates an employee or a visitor and logs the matching business message. Card validation chooses `EmployeeValidator` or `VisitorValidator`. `GetPersonTypeByColumn` and `GetPersonStatusByColumn` turn column text into an enumeration value. `GetPersonNumber` generates "NE" or "NV" numbers from the counters service. Every one of these refers to `Person.PersonType` or `Person.PersonStatus`. With the enumerations lifted out of the class, those qualified names no longer resolve.

The fix here is mechanical. I import the person sub-model namespace, `ElvoTor.DataModel.SubModel.Person`, where the enumerations now probably live. Then I write `PersonType` and `PersonStatus` unqualified, including in the return types of the two column helpers and in the parameter of `GetPersonNumber`. I weighed a using alias, or spelling out the full namespace at each use. A plain using directive reads more cleanly, and it matches how the file already imports the other data-model namespaces.

One thing I want to be sure of is that the new namespace ending in `Person` does not collide with the `Person` class. A using directive imports the types inside a namespace, not the nested namespace name itself. So the class name should still resolve as before wherever the file uses it. A build will confirm that.

Behaviour must stay identical, so the surrounding logic is left alone. `GetPersonTypeByColumn` still starts from Employee and accepts "0", "1" and the localised "Employee" and "Visitor" names. The later checks take priority, and any other text gives Employee. `GetPersonStatusByColumn` still defaults to Active, maps "1" and the localised "Inactive" to Inactive, and treats any other text as Active. `GetPersonNumber` still keeps a number given in the file, even a duplicate, and generates and skips taken values otherwise. The import branches still test Employee and Visitor separately with two `if` statements, not `if`/`else`. I do not restructure any of this, because the task is a relocation, not a cleanup.

Other parts of the project that name `Person.PersonType` or `Person.PersonStatus` probably need the same treatment. Likely candidates are the validators, the services, the custom ID generators and the views, but I still need to check them. Serialisation or database mapping of these values should not be affected as long as the member names and underlying values stay as they are. I need to confirm that in the file that now defines the enumerations.

For tests, I want the column mappings pinned down. "0" and the localised Employee name give Employee, "1" and the localised Visitor name give Visitor, and unknown text gives Employee. The status mapping should work the same way, with Active as the default. An import of one employee row and one visitor row should reach `CreateEmployee` and `CreateVisitor` respectively. Re-importing an existing person should reach the update calls. Validation should route to the right validator. Generated numbers should still begin with "NE" or "NV". These confirm that the renamed references still pick the same branches as before.